Two things on the PartsOrdering interop form do nothing. When a COM host calls ReverseBackgroundColors, the form's colors never change. Clicking the link that should raise SampleEvent never notifies the host. Both should work, because hosts depend on these members to drive the form and to get its events.

ReverseBackgroundColors is exposed with InteropFormMethod, but its body is empty, so calls from a host are silently ignored. The name says it should swap the form's background and foreground. I hold BackColor in a local, assign ForeColor to BackColor, then put the saved value into ForeColor. These are plain properties on the form itself. Calling the method twice should give back the starting colors.

lnkRaiseEvent_LinkClicked already raises SampleEvent with the formatted SampleEventText resource. Nothing wires it to the control, though: it has no Handles clause. The wiring could live in the designer file or in an AddHandler call. But the link probably is a WithEvents field, and Handles lnkRaiseEvent.LinkClicked keeps the hookup right next to the handler. It does not avoid double subscription if the designer later wires it too. A test should check that calling the method swaps the two colors. Another should check that clicking the link raises SampleEvent once, with the text that has "Hello" filled in.